Boss scripts and other gameplay code call the AngleTool helpers with the same filler arguments again and again. They pass a zero centre for circle positions, an effectively unlimited range for the nearest and furthest searches, and false for isOnFire when setting bullet direction. This makes pattern code long and noisy, and it hides the arguments that actually matter. The common case should need only the meaningful arguments. Every existing call must behave exactly as it does now. This fits a wider effort to give common values to frequently used boss, camera, effect and damage-number calls.

Every parameter of these helpers is required today. GetCirelePos and GetRandomCircleRangePos add their offset to a center that callers must always pass, even when it is the origin. The four range searches, FindNearestArrayInt, FindNearestInRange, FindNearestVector2InRange and FindFurthestVector2InRange, filter points by a range that callers must always give. SetBulletDir takes an isOnFire flag that is usually false. Call sites end up full of literals that carry no meaning.

I'll give the trailing parameters C# default values. For the centres that is Vector2 default, which is (0,0) and matches the origin-relative use. For range it is float.PositiveInfinity, because "no limit" is the natural omitted meaning and any finite distance should pass that check. For isOnFire it is false. An optional parameter after an out parameter is legal, so SetBulletDir only needs a default on its last argument. I prefer optional parameters to new overloads. Overloads would double the surface of a helper class that is already large. BossBehavie.RunAway, which forwards range into a search, gets the same infinite default so the two layers stay consistent.

There is an edge case. An infinite range does not mean unbounded in every function. FindNearestArrayInt and FindNearestInRange still start from a 9999 minimum, and that cap stays the real limit. When nothing qualifies, the fallbacks are also unchanged: index 0, a null Transform, or (0,0) for the Vector2 searches, and FindFurthestVector2InRange starts from maxDis 0. Callers of those two that omit range therefore get the 9999-capped search, not a guarantee of a hit. I also need to check whether any of these methods has an overload whose shorter signature would now become ambiguous with the new optional form. GetCirelePos in particular sits next to a similar centre-plus-direction helper. Every existing call passes all of its arguments explicitly, so those calls keep their current behaviour.

A test should pin down equivalence. GetCirelePos(angle, dis) should equal GetCirelePos(angle, dis, Vector2.zero). Each range search called without range should equal the same call with float.PositiveInfinity, including the fallback results when the array has no point under the cap. SetBulletDir without isOnFire should produce the same dir as passing false, for every FreezeHorizonMode.